The sample app has pairs of forms that are near-identical copies. For example, the aCFeAbrir form duplicates the whole aCFAbrir form: the same CPF/CNPJ, Nome and Endereço boxes and the same layout. The only difference is which Daruma library method it calls. Every fix to one copy must be repeated in the other. The aim is one shared form per layout, with each variant still calling its own method.

Right now frm_aCFAbrir keeps txtCPF, txtNome and txtEndereco private. Its btnEnviar_Click calls Declaracoes.aCFAbrir_SAT_Daruma directly with those boxes' text and shows TrataRetorno's message. frm_aCFeAbrir is a separate Form with its own InitializeComponent that rebuilds the same controls. That copy is the duplication. I want frm_aCFeAbrir to inherit from frm_aCFAbrir. For that to work, the base needs two things: a point where a subclass can swap in its own library call, and access to the boxes so the subclass can read them.

I'll pull the call out into a protected virtual Chamar that returns the int. The click handler keeps showing the message, so subclasses can't alter it. I could pass the method in as a delegate instead, but an override reads more naturally in these WinForms samples. I'm making the text boxes protected and leaving the labels and buttons private, since subclasses only need the values. The other paired forms get the same treatment: tCFEncerrar, aCFEfetuarPagamento, aCFTotalizar, and rConsultaStatusEspecifico. In the last one Chamar takes the StringBuilder, so the second message box still shows its contents. A test should check that the base form still calls aCFAbrir_SAT_Daruma and that the derived form calls only aCFeAbrir_SAT_Daruma, using the same three values.